Input-lock checks in the inventory drag-and-drop code, and in other input handling, use bare numbers such as 6. Nobody can tell which lock a call refers to, and a typo or a renumbering would silently break input gating. The calls should name the lock they mean. Input behaviour must stay exactly as it is.

Today InventoryContents checks InputManager.IsLeftButtonPressed(6) in Update, and in the drag handling it checks IsLeftButtonPressed(6) and IsRightButtonPressed(6). The 6 seems to be the lock level tied to an open inventory, but nothing in the call says so. Other places repeat the pattern: CharacterController2D uses 1 and 7, InventoryObject pushes 3, and PavingStonePickable ORs the values 2, 4 and 1 into an action mask. I want named values here, so I'm referring to InputManager.LOCK_OPEN_INVENTORY in this file. A local constant or an enum in each class is the other option, but that would scatter the meaning again. Keeping the names on InputManager puts every lock next to the stack that uses them.

The main risk is mapping a name to the wrong value. LOCK_OPEN_INVENTORY must equal 6, LOCK_ACTION must equal 1, LOCK_CHARACTER 7 and LOCK_INVENTORY_PHRASE 3. The IEvent masks also need checking. The literals show 2 for use, 4 for look and 1 for talk, so kUSE_MASK, kLOOK_MASK and kTALK_MASK have to carry those values. A useful test would assert each constant's numeric value, so a later edit can't quietly change what an existing check means.